The placeholder structs that stand in for native types in the RegentWPF, std, boost and msclr namespaces carry opaque two- or three-letter names such as ax, dl, ey, of, cy, sd and iw. Signatures like erase_range(std.of*, std.aj*, ...) or AttachWindow((ec*)...) tell a reader nothing about what is being passed. Please give these types names that say what they represent: vector-of-bool iterators, string iterators, optionals, gcroot wrappers, language and element vectors and so on. Where a type clearly belongs to another namespace, file it there. Layouts and sizes must stay exactly as they are.

Right now this file declares a long run of empty sequential structs with fixed Size values, each named with a short token like dl, dm, ey, fb, iq, ix or jf. The only real behaviour in the file is the implicit conversion on std.of, which reinterprets its eight bytes as std.cy. Everything else is layout: a name plus a byte size that pointer arithmetic elsewhere relies on. The names give no hint of meaning. Code that walks bits, such as IncrementBitIterator(dm*) calling IncrementConstBitIterator((dl*)self), reads like noise, and it is easy to cast to the wrong placeholder.

I can work out what most of these are from how callers use them. The twelve-byte dl, dm, ey and fb sit under bit-vector helpers, so they are the const iterator, iterator, reference and iterator base of a vector of bools. I want them in std, since that is where they conceptually live, even though they are declared in RegentWPF today. dz is passed to GetOptionalLocale, so it becomes boost.optional_locale, and df, the tag passed along with it, becomes boost.mpl.false_. of and cy are the string iterator pair, and the conversion operator is renamed along with them. ec, jy through kc and the msclr ir/it/iu/iv/iw/nd group become gcroot and auto_gcroot wrappers for Window, Button, TextBox, RichTextBox, ListView, MenuItem and DispatcherTimer. ix and iq become LanguageVector and ElementVector, with their iterator types named to match. The tr1 and optional_detail entries get function-, slot- and optional-related names.

I am renaming and relocating rather than adding aliases or wrapper types next to the old names. Keeping both names would leave two spellings for the same layout, and it is exactly the ambiguity I want gone. Every Size value stays the same for a type that keeps its identity: dl and _Vb_const_iterator are both 12, dz and optional_locale are both 8, tj and format_item are both 100. That matters because callers reach fields through raw offsets like self + 4 and self + 368. A size that drifts silently would corrupt memory rather than fail to compile.

There are a few edge cases. Both aj and er are 28-byte std structs that act as the same string type, so they collapse into a single basic_string. Every call site that used either name has to move to it. A few placeholders have no clear new counterpart, such as ei, em, cz and dq. For these I need to confirm they are truly unused before dropping them, or the build breaks. Moving types between namespaces means casts like (dl*) in RegentWPF code now refer to std, boost or msclr types, so using directives or qualified names have to line up. Some new names are generic, like function, node, slot and stream, so I should check they do not clash with other types that are imported in the same files.

The rest of the work is mechanical but wide. Every file that mentions the old names has to follow: the bit-iterator helpers, the boost range and erase/insert helpers, the allocator conversions, and MainWindow initialisation with its language and element loops. Further files beyond these probably need the same sweep, and the compiler will list any I miss.

A test should pin down layout. For each renamed struct it should assert that sizeof matches the old value, for example 12 for the _Vb_* types, 24 for fpos and the vectors, 100 for format_item and 4 for the gcroot wrappers. It should also cover the _String_iterator to _String_const_iterator conversion, checking that all eight bytes are preserved. Beyond that, a clean build plus a smoke run of window initialisation is the real check.